Selecting text inside an embedded web browser tab does not bring up the smart popup panel. Today the panel appears for selections elsewhere but not for page content. When a user finishes a mouse press on a page with text selected, the panel should pop up at the pointer's screen position. This matters because translate and search should work directly from web pages.

In this file, when a browser tab is attached, its _CWebBrowser is wired to the helper's DoTranslate and DoSearch. Each handler is first unsubscribed and then subscribed again, so handlers do not stack up. On detach, the same handlers are unhooked from this. Nothing links the browser to the popup logic, so xPopMenu_WebBrowserPopMenuEvent, which takes a Win32Point, is never reached from a page selection. The browser wrapper now raises WebBrowserPopMenuEvent on the host's thread with plain int screen coordinates, and only when text is selected on mouse-up.

I am adding a small handler that packs x and y into a Win32Point and passes it to the existing popup entry. That way the browser class stays free of Win32Point and the popup internals. I follow the same pattern as Translate and Search: unhook then hook on attach, and unhook on detach. This avoids duplicate popups and avoids a closed tab still holding a handler. A test should check three things. Selecting text and releasing the mouse opens the panel once, near the pointer. A click with no selection opens nothing. After the tab is detached, no popup fires.